Field validation on document fields in the RenmeNex connector is unreliable. A regex constraint that requires a match reports an error even for values that satisfy the pattern. A value refused by a list, range or length constraint never sets HasErrors on the field. Length checks also fail when the value is null. Users need only genuinely invalid values to be flagged, and every refusal to be reflected in HasErrors.

In the DocumentField indexer, the REGEX branch builds regEx2 but never calls it. It returns the "does not satisfy" message whenever requiresMatch is true, so "INV-42" against "^INV-[0-9]+$" is rejected the same as "42". The other branches return an error string for list, min/max value and length violations, but none of them sets HasErrors. Bound views or callers that check HasErrors therefore never see the refusal. The length branch also dereferences Expression.Length directly, which throws on a null value.

I keep the existing indexer structure and fix each return site. The regex condition becomes requiresMatch plus a failed IsMatch, with null treated as empty. Every returning branch sets HasErrors = true first. Length checks use Expression ?? string.Empty. A few oddities stay outside this task and probably need a look later: the min-length message talks about a maximum, and some branches return codes rather than text. The test should construct a REGEX constraint, assert that a matching value yields null, then change the value and assert that a non-null error appears and that HasErrors is true. WpfTypeNames.Register likely needs calling first.